In the code that builds the SSH connect text block from a localized resource string, the local variable holding that string has the vague name "value". Rename it so it reads as the message being parsed into text and a hyperlink, making the method easier to follow. Behavior must not change.

The method clears txtSSHConnect's inlines, reads DD.Resources.Strings.Default_aspx.msg3676 into a local called value, and runs a regex over it. The regex splits the string into text1 before the anchor, the href as link, and text2 up to the last closing anchor tag. If there is no match, the text block stays empty. "value" says nothing about what the string is, and in WPF code it is easy to confuse with property values. Naming it message matches what it holds, a user-facing localized message.

This is a pure rename, and only two places use the name: the declaration and the regex.Match call. The regex pattern, the match.Success branch and the comments all stay as they are. I should check that no other local named message already exists in the same scope, because that would break the build. No new test is needed. The existing behavior, including the text block staying empty when nothing matches, should still hold.